Deserializing HideEntityByTypeParams through its MemoryPack wrapper mixes up fields. The NPC type mask and the logic-id whitelist come back wrong or fail to read. The reader should consume members in the same order the wrapper writes them, so that saved or transmitted params round-trip intact.

Deserialize reads the object header, then the entity type mask, then the NPC type mask, then the logic-id whitelist, then the proxy whitelist. Its comment says it follows the order HideEntityByTypeParams declares its members. MemoryPack is positional, so the read order must match the write order exactly. The serializer for this wrapper probably writes __logicIdWhitelist__ before __npcTypes__. When the two orders disagree, the bytes of a List<ulong> are read as a HideNpcTypeMask and the reverse, which corrupts the values or throws.

I'll swap the two reads so __logicIdWhitelist__ is read before __npcTypes__. I'll also update the comment to say the order is the wrapper's own declaration order, which is the order Serialize and the other formatters rely on. I still need to check Serialize and any related code that depends on member order to confirm they all agree. A round-trip test should set distinct values for all four members, with a non-empty whitelist and a non-zero NPC mask, then serialize, deserialize and compare each field. It should also cover the null-instance header path.